Whether the user actually picked a file in the save dialog is stored in a view-model field that only exists to carry that answer back to the one caller. This leaves hidden state behind between calls. The save-file picker should report its result directly to the caller, with no change to how saving behaves.

Right now `PickSaveFile` shows a `SaveFileDialog`, stores `ShowDialog() == true` in the `_saveFilePicked` field, and sets `FileName` when the dialog is confirmed. `SaveAsWorkflow` calls it and then reads `_saveFilePicked` to decide whether to return early. The field is instance state only in form. It carries one call's answer across a method boundary, it is stale between calls, and a reader has to trace the write to see where the early return comes from. Returning a `bool` from `PickSaveFile` states the contract outright. The caller can then test `if (!PickSaveFile())`, and the field can go.

Behaviour stays the same. `FileName` is still set only when the user confirms. Cancelling (`ShowDialog` returning false or null) still leaves `FileName` alone and makes Save As return before anything uses `previousFileName`. Other callers of `PickSaveFile` or readers of `_saveFilePicked` probably don't exist, but I should search the project to be sure, because removing the field would break any that do. A test should pin down two things: cancelling leaves `FileName` unchanged and skips the save, and confirming updates `FileName` and proceeds.